Two things are missing when working with reserve realisations. When realisations are imported from an Excel sheet, the GUS codes in it cannot be matched to the administrative units still in force. There is also no way to tell whether a subsidy letter is still linked to any realisations, for example before it is deleted or regenerated.

Inside the `isInCache` guard, this wrapper currently registers only the `KwotaPodzialu` custom command, which checks a division of `sub_RezerwaPodzial` by `rep_ID`. It has no query for letters and none for units. I am adding two more commands in the same block, so they are built once and cached with the rest. The first counts the rows of `sub_RezerwaRealizacja` whose `rer_psm_ID` equals a given letter. I wrap it in a public method that binds `@psm_ID`, runs it as a scalar and converts the result to an int. `COUNT(*)` always returns a value, so a letter with no links simply gives zero.

The second is an extended select on `ad_Jednostka` that keeps only rows where `jst_DataDo IS NULL`. It returns `jst_ID`, `jst_ConstID`, `jst_Nazwa` and `jst_KodGUS`, so the Excel import can look up each code in one pass instead of querying row by row. A unit that has been closed should never match. I still need to check what happens when two current units share a GUS code.

Tests should confirm that a letter with no realisations counts zero while a linked one counts correctly, and that ended units never appear in the unit list.